The delivery note window fills its grid of earlier positions from order-position members that do not match the current order position class, so the window cannot build. Each row should show the article's description, the open quantity and the quantity already delivered, taken from what the order position really provides, so the grid shows correct data again.

When the form loops over `oLieferschein.PositionenAlt`, it sets `columnBezeichnung` from `Auftragsposition.cString` and `columnOffeneMenge` from `Auftragsposition.OffeneMenge`. The order position class names these `Bezeichnung` and `MengeOffen`. `MengeOffen` sums `fAnzahlOffen` from `Versand.vBestellPosLieferInfo` for the position. The form also reads `GelieferteMenge`, which the class does not offer. So I point the two columns at the real members. I give the class a delivered quantity derived as `Menge - MengeOffen`, with the remark that it is the quantity minus the undelivered part. I could instead query delivered amounts separately, but deriving it from the open quantity keeps the two columns consistent with each other.

The same window has other name mismatches that need to line up for it to build. The Warenlager combo box uses the `WarenLager` select value. The grid's edit-type enum needs the names the window uses, which map to text box, date picker and no editing. Where these are used still needs a look. Values keep going through `ToString()`, so decimal formatting follows the current culture as before. A test should check that a position with ten ordered and four open shows four open and six delivered, and that a fully delivered position shows zero open.